Each game's scene tests fill in the scene data themselves before entering a room. For SC this means seat names, row and column groups, chip values and wheel spin settings, and other games do the same with different values. Every test class also has its own login, room-click and wait routine and its own calendar day picking. These copies drift apart and can disagree with what the real scenes hold. Tests should run on the scene's own data, enter a room and pick report dates the same way in every game, and read values from the game instead of keeping private tables.

Today `Enter` in the SC tests starts the server with short rounds and logs in. It then calls `SceneData`, which loads the `GameSC` asset from the "sc1" bundle through `AssetBundleManager.LoadAssetAsync` and steps the engine once so the load can complete. `SceneData` then patches the prefab. It renames the 16 bet buttons to "00".."33", marks the row buttons as rows, and gives both group kinds their tab and `ConnectButtons`. It copies a private `ChipValues` table into the chips and sets both wheels to `randomTime` 2 and `swNum` 0.5. After that, `Enter` clicks the lobby's SC1 button and waits until a `GameSC` exists and its `buttonBlocker` is inactive. The report test picks dates with a local `DateItem` helper. The test calls `ShowCalendar` first, and that helper finds the active date item whose text matches the day.

The problem is that this scene knowledge is written out by hand in every game's tests, and each game does it differently. JJ hooks `onDownloadSuccess` to patch the fresh instance. TC patches the loaded prefab, as SC does. STW sets values after the game is already running. So each test encodes its own guess at the scene, and any of these guesses can drift from the real scene. I want the scene's own data in place. Probably other parts of the test setup supply it now, but that still needs a look.

With that in place, the SC-specific setup reduces to one shared step in `SceneTest`. That step logs in, clicks the room's lobby button, waits for the game component plus a readiness predicate, and returns the component. For SC the predicate is `!g.buttonBlocker.activeSelf`, and the helper assigns `game` from its result. I prefer this to keeping a per-game `SceneData` under a common name: the goal is to stop the tests from asserting what the scene contains. Date picking moves to a shared helper as well. It takes an extra argument, 0 here, which probably selects the current month. That lets me drop `DateItem` and the `AssetBundles` using.

Some edge cases need care. The readiness predicate must only run once the instance exists. The old SC wait folded the `FindObjectOfType` call into the predicate, so the shared wait has to cover that. Scene data must be in place before the game's start logic reads it. The group buttons in particular cache their connected seats, which is why SC patched the prefab and not the instance. The wheel spin values affect how long a result takes, so any SC test that advances a fixed number of seconds may need checking if the scene's values differ from 2 and 0.5. Chip clicks by index still assume the chip order; JJ now reads `chipValue` from the game instead.

The existing tests should pin the behaviour down. SC bets placed on seats named like "00" and on row and column groups must still land on the right seats. The report test must still show the first of the month in `from._currentDate` in "1/M/yyyy" form and today in the other calendar, and the report button must become interactable again. Across games, entering each room should leave no engine errors.